The Job 8 menu test covers only the Facebook like reward, so the rate-us prompt's coin button has no test. Its reward could break unnoticed: the 5-coin grant, the record that the player clicked, and opening the store page.

Today the Job 8 test starts the game and clicks Splash.FbLikeClick. It checks that the coin label reads 5 and that School_Total_Coins is 5. It also checks that the FBLike button's UIButton is disabled and its alpha is 0.4. Nothing drives the rate-us prompt, so a regression in that reward would pass silently. Both are one-off social rewards on the splash menu, so I'd rather extend this test and rename it than write a new one that repeats the setup.

Clicking Splash.RateUs_Coin right after the like also checks that the two rewards add up rather than overwrite each other. The label should go from 5 to 10. The RateClick pref should become 1. The last URL in Engine.OpenedUrls should contain play.google.com. Checking only the last URL keeps the test robust if earlier steps open URLs too. I still need to confirm that the game code really writes RateClick and opens the store link, and that the test engine records opened URLs in order.